The phone driver that tests use in place of a real screen cannot see or tap items in an open menu flyout. Its screen dump lists only the page and open popups, so menu choices never show up. Tapping "by name or text" searches the page before popups, so a matching element under an overlay can win over what is on top. The home-page tests need to open such menus and pick from them, and they also need a way to walk a control's visual descendants.

Right now the screen dump walks the current page and then each entry in Popup.OpenPopups, and nothing else. Finding an element for a tap builds one list from All(root) followed by the open popups, drops hidden UIElements, and takes the first match by Name and then by text. Open MenuFlyouts are never looked at, so their MenuFlyoutItems are missing from both the dump and the search. The order is also backwards: whatever is on top should be found first. Otherwise "tap X" can hit a same-named element on the page that the overlay covers.

I'll add the items of every MenuFlyout in FlyoutBase.OpenFlyouts to the dump, walking each one the same way popups are walked. In the search, I'll put flyout items first, then popups, then the page, and keep the existing Shown filter and the match by name before text. I am taking only the items and not walking All over a flyout, because a flyout is not itself in the tree. Other flyout kinds probably still need handling later. I'll also expose a public Descendants wrapper over All so tests can look inside controls. A test should open a menu, check that its item text shows in the screen dump, and tap it by text even when the page has the same text.